The viewer's form code spells out long namespace paths in full at almost every call site. In the Intel AMT image redirection window, every use of the localization helpers is written as VelteTix.Shared.Localization.UiText, and sibling forms carry similar noise such as System.Windows.Forms prefixes. This makes the code hard to read and review, and it is inconsistent with files that already import the namespace. Clean it up so these forms use short names. The window's title, status messages and error text must behave exactly as before: this is a readability cleanup only.

In AmtStorageForm the constructor reaches the localization helper only through its full name. It appears in the NativeUi.Setup title, in the BindText lambda that re-renders the title as "{0} — Intel AMT image redirection", in the Progress handler that formats the byte count, and in both catch blocks that translate error.Message into status.Text. The file has no using directive for VelteTix.Shared.Localization, which is probably why whoever wrote those lines fell back on the long form. It works, but it buries what each line is doing, and AmtForm and PowerForm already import that namespace and call UiText directly.

The fix I want is a file-level using directive for VelteTix.Shared.Localization and the short UiText name at each call site. A type alias, or keeping the full names only where a line gets very long, would leave two styles in one file, so I prefer neither. I need to confirm that nothing else reachable from this file is called UiText, or the short name could bind to the wrong type. That includes VelteTix.Viewer and any namespaces brought in by global usings. The compiler will flag an ambiguity only between imported namespaces; a UiText declared in VelteTix.Viewer itself would take precedence over the using directive without any error.

The same cleanup belongs in the sibling forms. ChatForm gets the directive and loses its long prefixes. There, Remote.Message shortens to Message, which needs a check that it resolves to the same type and does not clash with anything else named Message. AmtForm and PowerForm drop their System.Windows.Forms and System.Drawing prefixes. PowerForm's tuple array gains Text and Mode element names in place of Item1 and Item2, which is still only a renaming. Behaviour must not change. The format strings, status texts and the closing/IsHandleCreated guards around BeginInvoke stay untouched. Nothing new needs a test, so a clean build with no ambiguity errors is the check, plus confirming that the window title and the localized status messages still render.